Two local variables in the main window code still have meaningless designer-style names. In the sales menu setup there is `subMenuItem2` for the "Generate Proforma" entry, and in the backup-to-disk handler there is `folderBrowserDialog1`. These names make the code harder to read and review. They should get names that say what each object is, with no change to menu behaviour or to how the backup runs.

In the sales menu building code, when the user has `Roles.CanSellProforma`, a `MenuItem` named `subMenuItem2` is created. It has the "Generate Proforma" header, uid "Sales.Sales.Proforma" and the wholesale tooltip, gets `Proforma_Click` attached and is added to `subMenu`. The "2" tells a reader nothing, so I'll rename it `proformaMenuItem`. In the backup handler, `folderBrowserDialog1` is the usual auto-generated style of name. I'll call it `folderDialog`. It is used in three places: the constructor, the `ShowDialog` comparison and the `SelectedPath` handed to `BackupToDisk`.

This is a pure rename of locals, so nothing outside these methods can refer to them. No other files need to change. I'll leave the `Uid`, header, tooltip, wait-cursor handling and the `status.Skip(12)` message logic exactly as they are, because I'm only improving readability. I'm not renaming the surrounding `subMenu` or `menuItem` variables either, to keep the scope small. Nothing new needs a test. The existing behaviour should still hold: the proforma entry appears only with the role and fires `Proforma_Click`, and the backup writes to the chosen folder. A build plus a quick manual check of both is enough.